When native code fires a scan-data callback for a listener pointer that has no table entry, for example after disconnect, the dictionary lookup throws. Such stray callbacks should be ignored quietly. A listener should also be free to dispose or create listeners from inside its callback.

Right now SwigDirectorOnScanDataUpdate takes the lock on swigDelegateTable and reads swigDelegateTable[intPtr] with the indexer. That indexer throws when the native pointer has no entry, which can happen after a disconnect. The callback to onScanDataUpdate also runs while the lock is still held. A listener that disposes itself or registers another listener from inside the callback would then touch the same table under that lock, so the lock scope is too wide. I'll switch to TryGetValue and return early when the entry is missing. I'll hold the lock only for the lookup and call onScanDataUpdate after releasing it. The null-conditional on gchandle.Target stays.

The scan-state and scan-progress proxies have the same pattern, so they get the same treatment, along with their comments. A test should fire a callback for an unregistered pointer and expect no exception. It should also check that a listener can dispose itself from inside onScanDataUpdate.